Each master-data form in the Masters area (location groups, asset groups, object ID groups, asset categories and others) carries its own private copy of the same helper. The helper runs a SQL script with name/value parameters and returns the rows it selects. Any fix or improvement to how parameters are typed or how results come back has to be repeated in every form, and the copies can drift apart. I want all these forms to share one common way of running parameterised scripts. The forms' visible behaviour should stay the same.

Right now this form defines a private static Run method. It creates a database through DatabaseFactory, wraps the script in a string command, and walks the parameter array in steps of two, treating each pair as name then value. A null value becomes DBNull, and the DbType is picked as Int32, Boolean or Decimal if the value is that type, otherwise String. It executes a DataSet and returns the first table, or an empty DataTable when no table comes back. The form calls Run for the select-all that fills the grid, the exists check before an insert, the insert, the update and the delete.

The problem is not in this form's logic. The same method, word for word, sits in the asset group, object ID group and asset category forms, and probably in more. Five call shapes across a handful of forms all depend on copies that have to be kept in step by hand. The fix is to move the body once into a shared static class, ParamQuery, with a Select method that has the same signature and behaviour. Then I delete each private copy and point the calls at it.

I could leave the name Run and just make it internal somewhere. Naming the shared entry Select keeps it clear that it returns rows. I could also split it into a select and a non-query variant. But the insert, update and delete calls today ignore the returned table, and keeping a single entry point means each call site changes only by its name. I'm not trying to change how writes execute here. That can be a later step once everything goes through one place.

The edge cases must carry over unchanged. These are the null-to-DBNull mapping, the type inference order, the empty DataTable when the script returns no result set, and the pairwise walk. That walk still assumes an even-length array, as it does today. The exists check depends on Rows.Count on the result, so the empty-table fallback matters for it. BindGrid's focus lookup still escapes single quotes before calling dt.Select, and that stays as it is. After removing Run, the form's usings for Database, DbCommand and DbType may become unused. I need to check whether anything else in the file still needs them, and the shared class needs them instead.

Every other form in the Masters namespace with its own copy has to be switched in the same pass, or the build keeps duplicates around. A test should run ParamQuery.Select with no parameters against a select script and get rows back. It should pass a null value and confirm it reaches the database as DBNull. It should pass an int and a string to check the inferred types. And it should run a script that returns no result set and get back an empty, non-null table.